Several player-facing flows driven by the menu have no end-to-end coverage in the game's test suite. These are the menu's notice badges for a claimable achievement, the version-update popup after an absence, the menu's quit prompt, and the QA automation dump. A regression in any of them would go unnoticed until someone plays the game by hand. I want scripted player runs that go through each flow as a player would and fail when the visible behaviour changes. The runs should use only the existing player-run harness and its command language.

The test class already drives the game through PlayerRun, which runs a scripted list of commands ("wait", "click <UI> <method>", "screen", "quit") and returns the text output. Existing tests check that output and the save text from run.save_text(). StartTests.FIRST_TUTORIALS gives a standard opening, so I can start from a settled game. What is missing is coverage of the menu-centred behaviours. These are NoticeManager's badge counts, the update popup, the quit confirmation and the GAME_AUTOMATION dump.

For the notice badges I take screen dumps before the menu opens, after it opens, and after the achievement is claimed and the achievements screen is dismissed. The dump lists a UI as "[Name]" followed by indented labels. A plain Contains check would match a label_notice from any UI, so I use a regex scoped to the block under that UI's name. The regex skips the UI's other indented lines lazily until it finds "label_notice: 1". I split the output on "clicked " so each screen can be tied to the click that came before it. Then I check that HUDTop shows the badge, that ScreenMenu shows it once the menu is open, and that HUDTop no longer shows it on the last screen. I probably need to check that index 3 and index 4 really line up with the screens I expect, since the tutorial clicks also produce "clicked " entries.

The update popup needs several conditions: the AB override IS_UPDATE_AVAILABLE, a high enough level, an advisor, and a real absence. I would rather not script the grind to level 9. Instead I edit the saved Player::Level in persistent/SaveSystem.json between sessions with a regex replace. The advisor comes from the gacha in session 1. The absence has to be real wall-clock time longer than session 1's game time, so the test sleeps before the second play. That is slow, but the game probably measures the absence against saved timestamps, so faking the clock is not something this harness obviously supports. In session 2 the offline income, daily gift and reward popups come first, and I click through them in that order. The store link is opened inside on_confirm_click before the player logs "clicked", so I split on that click text. The OpenURL line then falls in the first part, after the popup's dump. The second part must not show the popup again.

For quitting, the prompt opens and the game saves. Confirming then ends the run, so the trailing "screen" should never execute. HUDTop appears in the first dump only, so I expect a single "[HUDTop]" match. The save must record Main::Session 1, which shows a save happened during the run, though the check reads it only after the confirmed quit.

For the automation dump, I run a short menu open and dismiss with Environment["GAME_AUTOMATION"] set to "1". I expect a Show record for ScreenMenu that lists its buttons, beginning with button_achievements, and a Dismiss record for it. A fresh run without the variable must print nothing prefixed "Automation:". That negative check keeps the dump from leaking into normal play.

Each test also asserts that no "Exception" appears in the output, so a crash inside the flow fails the test even when the later assertions would pass. No other code has to change, as long as the harness already supports Environment, DataFolder and set_overrides. That is worth confirming.